CoroutineLock's static isLocked flag only clears when the garbage collector happens to finalize an instance. Release is therefore unpredictable, and with overlapping locks the first collected one unlocks everyone. Callers need to release the lock deterministically at the end of a scope, and the flag should stay set while any holder is still active.

Right now the constructor sets the static isLocked to true and the finalizer sets it back to false. So the lock is held until some unspecified GC pass, which could be long after the work finished or in the middle of another holder's work. If two instances overlap, finalizing either one clears the flag even though the other is still live. I'd rather make the type IDisposable so callers can wrap the locked section in a using block and release at a known point. To keep overlapping holders correct I'll keep a static count of holders: the constructor increments it, and Dispose decrements it and sets isLocked to whether the count is still above zero.

Dispose must be idempotent. A per-instance disposed flag keeps a double Dispose from driving the count down twice. I'm dropping the finalizer entirely, because a finalizer that fires after Dispose, or on a thread other than the main one, would reintroduce the race. Existing call sites that just construct the lock and drop it will now never release it, so they probably need converting to using blocks; that still needs a look. A test should check nested locks: isLocked stays true after the inner one is disposed, goes false after the outer one, and stays correct when Dispose is called twice.